The XML doc comments across the CydaLin tween code begin with a stray CJK character after the "///" (for example on MaterialType and its members). That glyph shows up in IntelliSense tooltips and generated docs. It should be gone everywhere so the summaries read as plain English.

Right now every summary line in the MaterialType enum starts with "///" followed by a stray ideographic character and then the text. The other documented files in the project have the same thing: PlayMode, WrapMode, ColorMode, TimeMode, UpdateMode, TweenAnimation, Extensions and UnionValue. In UpdateMode the character even changes from line to line. It is unclear what it is meant to be, but it is not part of any sentence. Because it sits inside the summary text, it ends up in tooltips and in generated documentation.

The fix is to replace each prefix with a plain "/// " and leave the wording, the cref targets and the enum members exactly as they are. I do it by hand per file rather than with a blind regex. The characters differ from line to line, so a pattern built on one of them would miss the others. A broad pattern could also strip a legitimate non-ASCII character from real text. Typos in the text such as "bahavior" and "Boths" are out of scope for this cleanup.

After the edit, a search for any non-ASCII character directly after "///" should find nothing, and the project should still compile.